Connection box event delivery misbehaves in two ways. If a StateChanged handler unsubscribes itself from inside its own callback, the other subscribers may not receive the event. A disposed ConnectionBox wrapper also keeps receiving events. The RFID reader has the same disposal problem. Handlers should be able to unsubscribe safely, and disposed objects should go silent.

The event dispatch loops in the ConnectionBox implementation run under sEventHandlingLocker. They walk sInstances directly, and each instance's subscriber lists such as mSubscribedEventHandler and mSubscribedAddressChangedEventHandler directly. A handler that removes itself during the callback changes the list that is being enumerated. That probably throws or skips the handlers after it. Dispose only sets disposedValue and never takes the instance out of sInstances, so a disposed wrapper is still iterated and its handlers still fire. My fix is to enumerate snapshots taken with ToArray(), both of sInstances and of every handler list, in every dispatch loop, including all the switch branches. Dispose also needs to remove the instance from sInstances under the same lock. I prefer snapshots to deferring removals, because the lock is already held and snapshots keep the code simple. The RFID implementation probably needs the same Dispose treatment.

The StateChanged test covers both cases. It subscribes a handler that removes itself before events.Add, and it checks that events.Add still receives the plug events. It also creates a second ConnectionBox through reflection, subscribes to it, disposes it, and asserts at the end that it collected zero events. The RFID test gets the matching disposed-reader check.